The zombie and special spawn code picks a spawner index by wrapping an integer random pick in a float rounding call. It works, but it misleads readers into thinking a float range is involved. The pick should read plainly as a uniform choice among existing spawners.

In both spawn paths, the regular zombie spawn and the special spawn that happens when `roundNum % 20 == 0`, the index comes from `Mathf.RoundToInt(Random.Range(0, Spawners.Length))`. Both arguments are ints, so Unity picks the integer overload. It already returns a value from 0 up to `Spawners.Length` exclusive. The rounding only converts that int to a float and back, so it changes nothing. The harm is in reading it. Someone might assume the float overload is in play, where the upper bound is inclusive and rounding could produce `Spawners.Length`. They might then "fix" it the wrong way.

I drop the wrapper in both places rather than casting to float with an explicit floor. The int overload already gives exactly the range the array indexing needs, and the line that picks from `Specials` right next to it already uses the bare form. The behaviour stays the same. A test should check that over many picks the index always stays within `Spawners` bounds and that every spawner, including the last one, gets chosen.